The leap-style far attack misbehaves on machines whose system locale uses a comma as the decimal separator. The hurt rates read from the skill's extra parameter, and the x/y/z offsets used to place the start effect and the bullet, are parsed with the current culture. On such locales this can throw or give wrong values, so effects end up misplaced or the skill breaks. Separately, the cleanup step can crash if the attacker is already gone. Parsing should give the same result on every locale, and cleanup should tolerate a missing attacker.

Right now FarAttackLeap splits leayExtraParam on '|' and calls float.Parse on each piece to build hurtRates. It also parses offsetX, offsetY and offsetZ with float.Parse to set the localPosition of both startFxGo and the temporary bulletDummyGo. All of these calls use the thread's current culture. The data is authored with '.' as the decimal point. Under a culture like German or French, "0.5" probably either throws a FormatException or gets read as a different number, depending on the .NET rules. The data is fixed game content and not user input, so the parse should not depend on where the player lives.

The smallest fix is to pass CultureInfo.InvariantCulture to every float.Parse in this class. I could set the thread culture globally at startup, but that reaches far beyond this flow and could change formatting the UI relies on. A shared parse helper would be cleaner, but I am keeping this change to one file. I'm writing System.Globalization fully qualified, which avoids touching the usings. Other attack flows probably have the same issue and still need a look.

In the cleanup branch, after effectGos.Clear(), the code calls this.mAttacker.GetComponent<Animator>() with no check. If the attacker has been destroyed or was never set, that throws before the animator bool is reset. I'll guard it so fmAnimator becomes null in that case. The existing null check on fmAnimator then skips the SetBool. A test should parse strings like "0.5|1.25" and offsets like "0.3" under a comma-decimal culture and check the exact values. It should also run cleanup with a null mAttacker and confirm nothing throws.